There is no end-to-end test showing that the home page prompts a user to rate the other members of a public event they attended once that event has passed. We also cannot tell whether those members' profile pictures actually load in that rating prompt. This flow drives post-event ratings, so it needs a regression test that fails if the prompt or the pictures stop working.

The existing rating tests exercise APIService.PublicEventRatingProcess directly with hand-built rating objects. None of them drive the UI path where the app starts, the home page (ItemsPage) loads, and a rating popup appears for a past event's group. I want a headless test. It installs the UI loop, creates two users via GroupsTests.Users, and logs in as the first. It then puts both users into a public group for an event dated in the past, reusing GroupsTests.PublicEvent with an offset of -1 and the PublicGroup helper. Reusing those helpers avoids duplicating group setup.

To check pictures, I set the second user's user_picURL on the fake server's store to AppSettings.DefaultProfilePicURL, locking the store's Gate. I do that because pictures otherwise live in blob storage, which the test environment probably lacks. After SendStart and waiting for idle, I take the last PopUpPageRating from PopupNavigation.Instance.PopupStack. Since that needs Rg.Plugins.Popup.Services, the using directive comes in. I then assert that its RatingUsersViewModel has exactly one EventUser, which excludes the logged-in user. Finally I check that the user's StreamImageSource yields a non-empty stream. That pins down both that the prompt appears and that the image really resolves, not just that a source object exists.